Member data written to a card with WriteData does not read back correctly. Text with non-ASCII characters, such as Chinese, comes back garbled. The length of the written data also depends on the input instead of filling one 16-byte block. Cards should store the text as exactly one 16-byte block, because readers use the first 16 characters, and reading should return the same text that was written.

Right now WriteData allocates a 16-byte buffer and then throws it away by replacing it with the result of Encoding.Default.GetBytes(data). What goes into block 1 of sector 0 is therefore whatever length the encoding produces, not a fixed block. On the read side the data buffer is decoded with Encoding.UTF8. So any text that Encoding.Default encodes with a multi-byte code page comes back garbled. These are two separate faults: the block size on write and the encoding mismatch on read.

I'll keep the 16-byte buffer. I'll encode into a separate array and copy Math.Min(encoded.Length, 16) bytes into it. Short input is then zero-padded and long input is cut to 16 bytes. One catch is that cutting at 16 bytes can split a double-byte character, leaving half a character at the end. That is acceptable given that readers only use the first 16 characters, but it is worth knowing. On read I'll switch the decoder to Encoding.Default so both sides agree. The trailing zero bytes still come through into oResult as they do today, because trimming them is a separate behaviour change. I'll update both doc comments to match. A test should check three things: a short ASCII string round-trips with zero padding, a string over 16 bytes is cut to 16, and a string in the machine's default code page reads back equal apart from the trailing zeros.